Call sites in the Swiss ISO syntax analyzers cast enum values to int before passing them to feature checks and aux-function table operations. Examples are `(int)EFunctionalityFeature...` for `BooleanFeature` and `(int)EAuxFunction.eTool` for `_AuxFunctions.Insert`. These casts are noisy. They also let any integer through where only a specific enum makes sense. Callers should pass the enum values directly, and behaviour must stay the same.

Right now this analyzer casts at three points. It casts `EFunctionalityFeature.eLargeBarFromFlash_f` to int when it chooses between the large-bar and plain program-flow M handlers. It casts `eTurret_Number_On_Right` to int when it sets the panel option on the `ToolSetFunction`. It casts `EAuxFunction.eTool` to int for the `_AuxFunctions.Insert` call. The same pattern appears in sibling analyzers, such as the `M_Auxiliares` lookups and `ISOCode.F` with `AddFunction`. The fix is broad: the receiving APIs, meaning `BooleanFeature`, the aux-function collection's `Insert` and `AddFunction`, and `GetAuxMachinerFunctionCode`, probably need overloads or signatures that take the enum types. Once they do, each call site just drops its cast. I don't want to fix only this file by hiding the cast in a local helper. That would leave the int-typed signatures open to any integer.

Behaviour must stay the same. The enum-typed overloads have to forward the same underlying integer values. The comment on `Insert` matters here: it shifts later entries up and throws unless the list already holds at least `eTool` entries. So the enum-taking `Insert` must keep exactly that index meaning and must not become a keyed add. I still need to check every other caller of these APIs. If the int overloads stay, the compiler must pick the enum ones without ambiguity. Tests should show two things. First, `BooleanFeature` gives the same result for the enum and its int value. Second, inserting at `EAuxFunction.eTool` places the function at the same index as before.